The project does not build. Many partial files of Form1 each declare their own copy of the kernel32 GetTickCount import. Form10 is also missing field declarations for controls and workers its code uses. The build should succeed with one consistent way to read elapsed milliseconds.

Form1 is split across many partial files, and almost every one declares GetTickCount from kernel32, some returning Int32 and some Integer. VB merges the partials into one class, so these are duplicate members with identical signatures, and that is a compile error. This file also declares GetNativeSystemInfo, with a comment saying it depends on a SYSTEM_INFO structure whose layout matches the Windows one. I am dropping every per-file copy rather than keeping one of them in an arbitrary file, because no single copy has a clear owner. I still need to check each caller of GetTickCount and GetNativeSystemInfo. Each one must end up using a single source, or the call goes away. For GetNativeSystemInfo, I have to confirm that nothing else still relies on it or on SYSTEM_INFO.

Form10 needs the same cleanup: its GetTickCount copy goes, and it gets field declarations for Button1, Button2, Button13, Button14, several labels, BackgroundWorker1 through BackgroundWorker4 and ShapeContainer1. Form10's code probably refers to these members. Timing code that subtracts two tick readings can overflow Int32 once uptime passes about 24.8 days, when integer overflow checks are on. At least one caller stores its start tick as Long, so the types need a look. A test should pin down a clean build and check that the elapsed-time paths still produce sensible millisecond differences.